The csv(simple) import works out its list separator on its own, separately from the csv export, so the two can drift apart. Importing a file that the export just wrote should always use exactly the separator the export used, whatever the ListSeparator setting holds.

Today the import handler starts from the first character of the culture's list separator. It then overrides that only for "Tabulator", "Semicolon" and "Blank". The export has its own Select Case. It handles "" (culture separator) and the same three names, and its comment says any other value leaves sepa at the default Char. The two therefore disagree for a setting value outside those four: the import falls back to the culture separator while the export does not. Keeping two copies also invites further drift. I'll move the export's logic into one private ListSeparator function on frmMain and have both the export and the csv(simple) import call it. I'm taking the export's version as the single source because the import's job is to read what the export wrote. The catch is that the import now gets the default Char for an unrecognised value, like the export. That case probably still deserves a look.

Both call sites change. The export just assigns sepa from the function, and the rest of its culture handling stays as it is. A test should check that, for "", "Tabulator", "Semicolon" and "Blank", the import and the export use the same character. It should also check that a file exported with each setting imports back into the same sample. Where the culture's list separator has more than one character, both sides take only its first character.